The kill-count effect ("100000017") on the HP HUD fails in two situations. When a pooled copy of the effect is reused during setup, it is never attached to the kill label. It stays where it was, at whatever scale and draw order it had, instead of sitting one renderer slot behind the label. When the pool is empty and the effect has to be loaded, the load callback assumes the kill-label mover already exists, so the effect never shows. In both cases the effect should appear behind the kill label and follow it.

In the setup method, the effect is loaded with LoadEffectOver as the callback only when mEffectControl is null. That method probably fills mEffectControl from the pool before this point. If it does get a pooled instance, it does nothing with it: there is no UIEffectQueue, no parent and no reset transform. I'll add that branch. It attaches a UIEffectQueue with basewidget set to killLabel and rendererOffset -1, parents the effect under killLabel, and resets localPosition and localScale to CommonUtil.V3Zero and V3One. That matches what LoadEffectOver does for a freshly loaded effect.

The second problem is in the other path. There, Pop("100000017") returns null and the code calls LoadEffect with args[0] and the label object obj. Today LoadEffectOver never reads obj, and it dereferences mSkillCount.mUILabel right away. So when mSkillCount hasn't been created yet, this fails. I could create mSkillCount before calling LoadEffect, but the object is already passed through, so I'll handle it in the callback. If mSkillCount is null, it takes args[1] as the label GameObject, adds a UILabelMove, and wires mUILabel from its UILabel. The doc comment and the inline comment at the call site need to say this.

There is one edge case to check. The setup-time LoadEffect passes no extra arguments. When mSkillCount is null there, indexing args[1] would throw, so I need to confirm mSkillCount is always set before that call. Tests should cover three cases. First, a pooled effect at setup ends up under killLabel with zero position, unit scale and offset -1. Second, an empty pool with mSkillCount unset produces a UILabelMove on the passed label and a correctly layered effect. Third, an existing mSkillCount is left as it is.